When a temperature offset from the standard atmosphere is set, the corrected altitude comes out wrong, and the error grows with height. The correction should use the standard-atmosphere temperature at the computed altitude, which falls with height, so altitudes on non-standard days can be trusted.

The function turns barometric pressure into a standard-atmosphere altitude Zi. It then adds a temperature correction of deltaTempFromStdAtm / stdAtmLapseRate times the log of 1 + lapse·Zi over a denominator. That denominator is meant to be the standard temperature at Zi in degrees Rankine, starting from 519 at sea level. Right now it is written as 519 + stdAtmLapseRate·Zi, which treats temperature as rising with height. In the standard atmosphere it falls, so the correct form is 519 − lapse·Zi. With that sign the log argument is simply 519 over the temperature at Zi. With the wrong sign the correction is too small for positive Zi, and the error grows with altitude.

I am changing only that one operator rather than rewriting the formula, so the rest of the pressure-to-altitude path stays exactly as it is. I am also updating the comment so it names what the denominator stands for. With a zero offset the result is still Zi unchanged. A test should check exactly that. It should also check a positive offset at a positive Zi against a hand-worked value using 519 − lapse·Zi, and confirm the correction grows with altitude as expected. Negative Zi, below sea level, still keeps the denominator positive.